Trading Central target events appear in the blotter feed, but the item factory has no case for them. They end up as unknown or unsupported items instead of proper cards. Users should see each target as a readable card: side, symbol, target and pivot prices. Tapping it should open the target's details. A settings action should lead to the Trading Central symbol aliases screen.

The factory's switch maps each blotter item interface to its view model. Autochartist items get the navigation delegate and a settings command that goes to AutochartistSymbolAliasesViewModel. Items of type ITargetBlotterItem match no case. They probably fall through to the unknown-item path, since that namespace is already imported. I'll add a case that builds the new target item view model from the Target namespace.

The autochartist case passes only `_navigationService.Navigate`. I pass the whole `_navigationService` instead, because the target content builds a TradingCentralTargetDetailsViewModel instance and navigates to it. That needs the service rather than a single delegate. The settings command copies the autochartist pattern but targets TradingCentralSymbolAliasesViewModel. I should check that this view model exists and can be navigated to.

The case has to sit before any broader interface it might also match. A test should check that an ITargetBlotterItem yields the target view model. It should also check that a missing SymbolModel falls back to the target's SymbolName for the title.